Under Mono without a window manager, the form's keyboard handling in the web engine stops working after a dialog or menu closes. The form still thinks it is inactive because Activated is not raised again. IsActivated should follow whether the form really has focus.

At present IsActivated is a stored flag. It is set in OnActivated and cleared in OnDeactivate, and WebEngine reads it to decide whether to process keys. On Mono with no window manager, closing a modal dialog or a menu deactivates the form, but Activated never fires again. The flag stays false and keystrokes are ignored even though the form has focus. I will drop the flag and both overrides, and compute IsActivated from ContainsFocus. That reflects the real focus state whatever event sequence the platform produces. Keeping the overrides and adding a focus fallback would leave two sources of truth.

ContainsFocus is true when any child control has focus, which is what "activated" should mean here. The setter goes away, so any other code that assigned IsActivated still needs a look. A test should open and close a dialog or menu, then check that IsActivated is true again and that keys reach the web engine.